Rotating buildings in town breaks now that the building's ubid and direction fields no longer expose their number through `n` and use `value` instead. The rotate request and the cached town should read the numbers through the new accessor so that rotation still works and the code builds again.

Today the loop over the rotated buildings reads `bd.ubid.n` and `bd.direction.n` in four places. It pushes them into the parallel `ubId` and `rotation` lists of the TownRotateModel request, and it updates the matching entry in `m_Player.town.userCityBuildingArr` before the server replies. The type behind those fields now exposes its number as `value`, so every `.n` read has to move over. The wrapper type is probably shared with other files that need the same rename, and I still need to check them.

The fix is just the accessor swap, with the logic left as is. The lists stay parallel and the `Find` on `ubId` still guards against a missing cached entry with the null check. Setup still has to load `m_Player.town` before this call. A test should pin down that after a rotate, the request carries the same ubid and direction values as before, in matching order, and that the cached building's rotation matches.